Joining the clips of a folder fails when any clip's file name contains an apostrophe, as in "it's.mp4". The join produces no combined video, so users with ordinary names like that cannot merge their clips. Names with a quote should be joined like any others, and a test should show that the join of such a folder really writes one combined file into the output folder.

The Join in the Converter writes a list file for ffmpeg's concat input, one line per non-.txt file, in the form file '{name}'. A name holding a single quote ends the quoted entry early, so ffmpeg cannot read the line and the join fails. The fix is to escape each quote in the name as '\'' before formatting: close the quote, emit an escaped quote, reopen. That is what ffmpeg's concat parser expects inside a single-quoted entry. Switching to double quotes or dropping the quotes instead would break names with spaces or other characters, so escaping is the narrower change.

The test has to run the real join, and Join ends the process it runs in, so it cannot run inside the test runner. I'll give the test assembly an entry point that builds a Converter with a bare Form and calls Join with the input and output folders. The test starts that as a separate process, makes a short clip named it's.mp4 with ffmpeg plus a copy named b.mp4, and polls for up to 60 seconds until a *-joined.mp4 exists and list.txt has been deleted. Then it kills the process. It asserts that exactly one joined file exists and that it is more than one and a half times the size of a single clip, which shows both clips went in.